Interfaces of the same type on one device sometimes appear out of order. An interface with a higher controller number but a lower interface number lands ahead of one on a lower controller. The list should sort by type name, then controller number, then interface number, so displays and lookups stay predictable.

When a new Interface is added, the loop over InterfaceList looks for the first entry that should follow it. The type enum's name is compared ordinally, and the comment notes that this puts CAN, FlexRay, LIN and MOST in name order. When the names match, the code probably checks first whether the new ControllerNumber is smaller and breaks if so. Next it breaks whenever the new InterfaceNumber is smaller than the existing entry's, whatever the controller numbers are. That is the fault. Say controller 0 holds interface 1 and I then add controller 1 with interface 0. The new entry goes in front, because its interface number alone is smaller.

The fix is to compare InterfaceNumber only when the ControllerNumber values are equal. That makes the comparison a proper key of name, then controller, then interface. Entries with fully equal keys still keep their insertion order, so I'll correct the comment to describe the key that way. A test should insert same-type interfaces whose controller and interface numbers run in opposite directions, then assert that the lower controller comes first. It should also check that entries on the same controller are still ordered by interface number.